The render-tree code in UserAccountMenu, like several other components, is cluttered with redundant casts on component parameter values. Enum values are cast to nullable types before being passed as parameters. This makes the builders hard to read and maintain. The code should pass values directly without changing behaviour.

In UserAccountMenu the MenuItem gets three enum parameters: DataKTMenuTrigger, DataKTMenuPlacement and DataKTMenuOffset. Each value is wrapped in an explicit nullable cast, for example (MenuTriggerKind?)MenuTriggerKind.Hover. AddComponentParameter takes the value as an object, so the cast only changes the static type before boxing. Boxing a nullable that has a value yields the same boxed enum as boxing the enum directly. The component receives an identical value either way, and the casts are just noise. I'll drop them and pass the enum members as they are, keeping the sequence numbers and parameter names unchanged.

The same clean-up belongs in the sibling components. HeaderMenu casts its MenuTrigger and MenuPlacement. Logger casts ButtonColor.PrimaryLight. The Tabs and Menu builders wrap values in (object) and RuntimeHelpers.TypeCheck calls, which I'll remove too. A test should render UserAccountMenu and check that MenuItem still receives Hover, LeftStart and Minus15px_0px, so the rendered data attributes are unchanged.